The test for action 1.04153, which selects a certificate, covers only the empty store and its "no certificate installed" message. Nothing checks what happens when certificates are installed and the user picks one in the selection dialog. We want a test with two installed certificates that picks the first and then the second from the dialog. It should confirm that the action returns the chosen certificate's subject and serial number, in the same order the store lists them.

Run.Go starts the stub run.sh through bash with the quoted items as arguments. It sets XDG_CONFIG_HOME to the run's cfg directory and, if Proxy is set, http_proxy. Nothing drives a GUI, so any path that opens the "Certificado Digital" window would just block. I want to give the run a key sequence. I'll add a Keys string, empty by default so existing tests keep the plain bash launch. When Keys is set, the process runs under xvfb-run -a. A bash wrapper backgrounds an xdotool job that waits for a window matching the name, takes the first match, focuses it and sends Keys. The wrapper then execs run.sh with the original args on the same display. Building the launch in one wrapper ties the display to the process's lifetime and avoids managing a separate Xvfb in C#. Once both constructor forms exist, I'll set UseShellExecute and WorkingDirectory afterwards.

Sh has to become public so the test can call the cert.sh stub to install certificates. The test reads the serials from the .cer files in cfg/.mono/certs/My and asserts there are two. It sends "Return" for the first and "Down Return" for the second. It expects exit code 1 and the output "EMPRESA TESTE:12345678000195;" plus the matching serial. That pins down the order as the store's file order, which is probably an assumption worth watching. Keys goes inside single quotes, so it must not contain quote characters.